The form calls into ole32.dll to keep window messages flowing during long loops. Under Mono there is no ole32, so the call fails and the utility cannot run there. The form should keep responding during those loops on Mono as it does on Windows.

Today CoWaitForMultipleHandles is a DllImport of ole32.dll. It waits on the given handles and keeps dispatching COM calls and window messages, so an STA thread keeps pumping. The callers use it only as a message pump inside long loops: they wait 0 ms on a handle that is never signalled. Under Mono the library cannot be loaded, so every such call breaks. I could guard each call site with a platform check or remove the calls. But keeping the same signature and giving it a managed body that calls Application.DoEvents and returns 0 leaves every caller untouched. That matches what the callers actually depend on.

The callers probably ignore lpdwindex, and it is no longer set. I still need to check that no caller reads it, relies on a real wait or timeout, or branches on the return value. DoEvents can re-enter event handlers, as the pumping wait presumably already could, so that risk does not change. A test should run one of these loops under Mono and confirm it finishes with the form still repainting.